When one attendee holds the same unit in two roles, for example as owner and also as tenant, that unit's thousandths could be counted twice in a vote tally and inflate the result. I want the vote total to count each unit exactly once, and a regression test to guard this.

The only change here is a new test in the model test class. It uses the existing CreaAssemblea setup and takes the single attendance. It picks the unit linked with DelibereOrdinarie, which is the 600-thousandths unit that the test comment calls A1. It then adds a second RuoloVotazioneUnita for that same unit, with TipoRuolo set to Inquilino and DelibereOrdinarie true. The vote is built through AssembleaVotazioneVoto with the same DelibereOrdinarie filter, and the test asserts that Millesimi is 600. If the vote simply summed the matching roles, this unit would come out at 1200.

I am not changing AssembleaVotazioneVoto in this step. I still need to check whether it already works per unit, for example by grouping on Unita, or whether this test fails today and the fix belongs in that class. The test should stay small and pin down only the total. Both roles deliberately share the same filter, so the duplicate really is included in the vote.